A lot's free quantity in ProductAr is stored on its own in BalanceQty and goes out of step with the quantities it should follow. After QA approves a sampled GRN line, the approved lot may not be offered by Misc Issue, or may report the wrong available quantity. BMR allocation against one order should also leave only the remainder free for the next order. The wanted behaviour is that a lot's balance always equals its approved quantity less what has been allocated, everywhere it is read. Then issue screens, transfers, delivery challans, export invoicing and BMR allocation all agree on what is actually free.

Today BalanceQty on ProductAr is a value that each writer has to keep up to date by hand. The test helpers show this. The production NewLot inserts BalanceQty equal to the approved quantity with AllocatedQty 0. The sales fixtures insert it alongside ApprovedQty, and IssuableLot sets ApprovedQty 20, AllocatedQty 5 and BalanceQty 15 all together. Several listing tests for stock adjustment, SAM transfer and delivery challan write only BalanceQty to make a lot show up. That means the listing queries key on the stored balance, and any code path that changes ApprovedQty or AllocatedQty without touching BalanceQty leaves the lot invisible or wrongly sized.

GRN approval is the path I am most worried about. It approves a quantity onto a lot, and the lot should then be offered for issue and for BMR allocation. If approval or allocation forgets to update the balance, the lot drifts. I want the balance to follow from the two quantities that already carry the meaning, approved less allocated, so that no writer can get it wrong. I could instead patch each writer to maintain BalanceQty, but there are many of them across stores, sales and production. One that is missed brings the bug back. Deriving the value removes the whole class of mistake. If the balance becomes derived in the schema, writing it directly probably stops being allowed, which is why fixtures that insert or update it must change too.

That drives the fixture changes. The sales rows and the production NewLot stop listing BalanceQty in their inserts. IssuableLot keeps ApprovedQty 20 and AllocatedQty 5 and relies on the derived 15. The listing tests set ApprovedQty to 5 instead, which with zero allocated gives the same free 5. The export invoice "without stock" test now zeroes ApprovedQty, so the balance falls to zero through the derivation. It still has to fail with "Stock Not Available in ProductAr" and save nothing. Other test files and production queries that write BalanceQty still need a look. Anything that reads it should keep working, since the column name stays.

Edge cases come from the arithmetic. A lot with AllocatedQty equal to ApprovedQty must drop out of the lists, exactly as a zero stored balance did. AllocatedQty should never be null in practice, because NewLot writes 0 explicitly. Still, I should check how a null allocation behaves in the derivation for rows written by older paths. Hold and Status filters in the list queries are separate from this and stay as they are.

The new test pins the end-to-end flow. It approves a sampled GRN line of 100 into a plant store through InsertData. It then asserts that dsMiscIssue.FillProductAR offers exactly that lot, and that Get_Avl_Quantity reports BalanceQty of 100. Next it builds a BOM whose stage consumes 60 of the product and makes two BMR orders. It reviews and approves allocation for the first through BMRAllocation, expecting "BMR Approve Sucessfully". Finally it explodes the second order and expects the single allocation row to be the same lot with AllocatedQty 40, which is what remains free.

This one test covers the approval side, where the balance must appear, and the allocation side, where the balance must shrink by what was allocated. Both fail in the same way if the balance is stored and not maintained, so it is a good guard for the behaviour I want.